The code that reads the configured activity signal mode, falling back to Actions when the config entry is null, is written out twice: once in IsPeerActive and once in the code that builds the activity reason text. If one copy's default changes and the other does not, the activity check and its logged explanation could disagree. The mode should be resolved in one place, with behaviour unchanged.

Right now IsPeerActive and the reason-building method each inline the same ternary. It reads TimeControlConfig.ActivitySignalMode.Value when the entry exists and otherwise falls back to ActivitySignal.Actions. The reason method then compares the result against ActivitySignal.Input to decide whether deliberate movement counts as a reason. Both copies match today. But the reason text is only meaningful if it follows the same rule as the check that ran just before it; the code notes it is reached only after IsPeerActive returned true. Keeping two copies of the fallback invites drift.

I'll add a small static helper, SignalMode, next to TimeoutSeconds, which already appears to wrap a config read in the same way. Both call sites will use it. Caching the mode in a field would miss config changes at runtime, so resolving it on each call is better. The null-config case still yields Actions, and an explicit value still passes straight through. No other code needs to change. A test should pin down that a null config gives Actions in both the activity check and the reason text, and that Input mode leaves out the movement reason.